The XML doc comments on NumPadRoutedEventArgs and NumPadRedirection are in German. Most contributors read English, so IntelliSense tooltips and generated docs are opaque to them. Translate these summaries into plain English and keep their meaning exactly as it is now.

In this file, two summaries are in German. One is on NumPadRoutedEventArgs: it is the args of the PreviewTabDown event and holds the key press that raised it. The other is on NumPadRedirection: it reports Tab, Shift+Tab, and the number pad's Enter and + as one tunneling event, PreviewTabDown. The same translation is going on in other parts of the framework, such as TaskExtensions, EventCommandArgs and UserEvents, so I follow their style. That means short, literal English with identifiers left untouched.

This is a comment-only edit, so behaviour and signatures stay as they are. The main risk is changing the meaning. I have to keep the list of keys exact, keep "tunneling" (Preview events tunnel), and keep the event name PreviewTabDown. I should also look for any remaining German comments elsewhere in the file. No test is needed beyond a build to confirm the XML comments still compile cleanly.